The generated test code declares each object's local variable as "m_" plus its type name. When two different paths produce objects of the same type, or of types sharing a name, the same variable is declared twice and the output does not compile. Each path needs a distinct, stable name.

Right now, for every object reaching this branch, the variable name is built fresh as "m_" + o.GetType().Name. Nothing looks at which path the object came from. A second path whose object has the same type name therefore gets an identical identifier, and the emitted method declares it twice. The comment below says singletons are declared once per path and that m_CodeContent is kept when a path is seen again. That suggests a revisited path should reuse its earlier name rather than derive a new one.

So I look up xpath in m_Variables and then m_Singletons first, and fall back to the type-based name only when the path is new. If the path is new and another path already holds the name as a value, I add a numeric suffix from m_Variables.Count + m_Singletons.Count. That count only grows, so it is probably unique. I prefer this to naming every variable by path, because it leaves the common output unchanged. The name still has to be stored under xpath in one of the tables further down; that needs a look. A test should pin down two same-typed objects at different paths, which must get distinct names, and a repeated path, which must keep its first name.